A few protocol enums are missing members. The LED-platform command handler has a duplicated case for the login reply where it should handle the ACK for the login result. Continuous-tracking on/off/query commands for the KMH GPS device cannot be named. Connection state has no "listening" value. Please add them so callers can refer to these by name.

Right now EnumQJLEDCmd stops at GPS平台发送车辆ACC状态列表到LED平台 (&H16). The QJ LED manager's Select Case has two identical arms for LED平台申请登录回复, which is probably a placeholder where the login-result ACK was meant to go. EnumKMHGPSCmdCmdPacket likewise has no members for the continuous-tracking on, off and query commands. EnumConnectState ends at 无法连接 = 4, with nothing for a server that is listening.

The command table gives no codes for the ACK or for the tracking commands. So I leave those members without explicit values, and VB assigns each the next value after the previous member. I add comments saying this, since the values are guesses and may need fixing once real codes turn up. The implicit values must not collide with existing codes; the tracking ones follow 定距跟踪 = &H34. 正在监听 gets an explicit 5. In the manager I point the duplicate arm at the new ACK member. It stays an empty, ignored arm, which also makes the case list correct. A test should pin down the enum values these members get and check that the ACK command no longer falls through to the default branch.